The address book sync settings form subscribes to the shared text manager's language-change event and never unsubscribes. Closed forms stay alive and keep reacting to language changes. Pressing OK with no sync period selected also crashes. The form should stop listening once it is closed, and saving without a period selection should work.

Right now the constructor attaches OnLanguageChanged to cAddressBookSyncUIBlock.textManager.OnChanged, and the comment says this lasts for the lifetime of the manager. Since the manager is shared, every settings form ever created stays reachable through that delegate. Its OnLanguageChanged keeps running and rebuilding lists from _dsp after the window is gone. I'll detach the handler in FormClosed. Removing a freshly constructed EventHandler over the same instance method matches the original subscription, so it comes off cleanly. I'll update the comment to say the subscription lasts while the form is open.

A form that is closed and then shown again would have lost its subscription. So in SettingsForm_Load I remove and then re-add the handler. The remove-first step keeps it from being attached twice when Load follows the constructor's subscription.

Separately, OkBut_Click casts timePeriodLB.SelectedItem to periodData and dereferences it unconditionally. With no selection that is null. I'll leave PeriodLength unchanged in that case and still save AutoSync and the other fields.

Tests should check three things. The manager holds no handler after close. Reopening the form yields exactly one handler. OK with no selection keeps the previous PeriodLength.